The code that rebuilds the colour and gradient lists is clumsier than it needs to be. Each rebuild copies the library's colours and gradients into temporary lists of objects. The caller has to collect the list's current selection and pass it in. Import works out for itself which list is on screen instead of reusing the existing notion of the shown list. Delete does its own selection clearing. I want this tidied up with no visible change: selection survives a refresh, and import and delete highlight the same rows as before.

Right now the parameterless Refill calls the static Refill twice. Each call converts ColourBook.Library.Colours or Gradients to a List<object> and also builds a list of the control's SelectedIndices. The helper then clears the items, adds them back and re-selects any index that is still in range. Because the selected indices always come from the same control being refilled, the helper can read them itself. It only has to do so before Items.Clear wipes them. Taking IEnumerable<object> lets me pass the library collections directly and drop the copies. That relies on covariance, so it only compiles if the element types are reference types, which they probably are. The range check then compares against list.Items.Count after the AddRange, which equals the number of items passed in.

In the import path, the choice between gradients and colours repeats what the Shown property presumably already computes from View. View is set just before, so using Shown there should pick the same list. I should confirm that Shown really maps 1 to gradients and 0 to colours.

In delete, the explicit list.ClearSelected() before Saved looks redundant, but that depends on what Saved does with the selection before it refills. I need to check this before dropping the call. If Saved does not clear the selection, the old selected indices would come back after the refresh.

A test should cover several things. Deleting rows should leave only the expected neighbouring row selected. Importing should select the newly added range in the right list. A plain refresh should keep in-range selections and drop any that are past the new end.